When a single-material cross-section's shape is a preferred-by-name shape, combining eccentricities currently ignores its centroid-to-reference-line offset and returns the given eccentricities unchanged. Such a section should get the same offset as its fallback shape. The geometry factory draws the fallback, so the member's placement should match what is drawn.

Right now CombineWithEccentricity only adds the centroid offset when the section is a SingleMaterialCrossSection whose Shape is already a drawable Shape. A PreferredByNameShape fails that pattern, so it falls through with the eccentricities untouched. Meanwhile the geometry factory draws such a shape by resolving it to its fallback. The result is that the anchor and the drawn geometry disagree for exactly these sections. The comment in the method even admits this on purpose, and that is what I want to change.

I'd rather not write a one-off type check for PreferredByNameShape here. Instead I'll route the shape through SourceCrossSectionShape.Drawable. That is probably the same resolution the geometry factory relies on, which keeps the two paths consistent. It should still yield null for shapes that can't be drawn, so those keep returning the eccentricities unchanged, and the comment needs updating to match. The test should compare a plain Tee against a PreferredByNameShape with that Tee as fallback at Centroid with a 0.05 eccentricity. It should assert that the plain result actually differs from (0.05, 0), and that the preferred result equals the plain one.